The test-print action always shows "Comando enviado para o motor de impressão em background!", even when the print router reports that it could not queue the job. A failed hand-off should be reported to the user as an error, so the test print actually tells them whether the job was queued.

Right now the test print builds a sample sale, items and one payment, awaits ImpressaoService.RoteadorDeImpressaoAsync, and shows the success notification. The router returns a tuple of a success flag and an error message, and the caller drops it. The only failures the user sees are exceptions that reach the catch block. So when the router reports a failure through its result instead of throwing, the user still gets the "enviado" message. Success here only means the job was queued, not that it was printed, and the comment should keep saying that.

I will destructure the result into sucesso and erro. When sucesso is false I throw an InvalidOperationException carrying erro, so the existing catch shows it the same way it shows any other failure. That avoids a second error-display path. If erro is null or empty, the exception probably falls back to a generic message, which is acceptable.

A test should check two things. A router result with sucesso false must not show the success notification and must show erro. A true result must still show the success message.